When a single cell value changes, every data record of the layout is re-checked against the layout's filter conditions. This is wasteful, and it also applies the filter to the add record while the user is entering it, so that record can vanish mid-edit. Only the changed record should be re-evaluated, and an add record should never be filtered out.

Today `ApplyTo(RecordManager)` walks all of `manager.Unsorted` and sets `IsFilteredOut` from `MeetsCriteria` on each record whose `FieldLayout` is the owner. It then refilters the groups when `manager.HasGroups` is true. `OnDataChanged` calls it whenever the layout has filters, even though it already has a `recordContext` naming the one record that changed. I'll give `ApplyTo` a second parameter, the changed `DataRecord`. When it is non-null, only that record is evaluated. When it is null, the full loop runs as before. The per-record check moves into a small `Apply` helper so both paths share the `FieldLayout == _owner` guard.

Group filtering still runs in both cases, because one record's change can leave a group-by record with no shown child, or give it one again. In `OnDataChanged` I skip the call entirely when `recordContext.IsAddRecord` is true. The constructor-style call that adds items passes null and keeps full filtering. Tests should check three things: only the edited record's `IsFilteredOut` flips; an add record stays visible with a non-matching value; and a group whose last matching child changes becomes hidden.